The article editors keep reaching into each data manager's dataset through explicit casts. Every access to `_gestorArticles.DataSet`, `_gestorTarifes.DataSet`, `_gestorProveidors.DataSet`, `_gestorSeries.DataSet` and `_gestorGrupColors.DataSet` is wrapped in a cast to its typed dataset. This clutters long LINQ queries. It also means a wrong cast is only caught when the screen runs. The editors should use each manager's dataset as the typed set it already is, so table access reads directly and type mismatches fail at compile time. Behaviour must stay exactly the same.

Right now every query in this editor starts with something like `((DSFamiliesArticles)_gestorArticles.DataSet).Taules` or `((DSTarifes)_gestorTarifes.DataSet).Tarifes`. The same applies to `DSEntitats`, `DSSeries` and `DSGrupColors`. The heaviest cases are the three `_arguments` branches ("Modifing Table", "Modifing Table Fixe", "Canceling Changes") and `CancelarTaulaPreus`. Each repeats the cast four times while walking `TaulesFiles`, `TaulesColumnes` and `TaulesValorsTarifes` for the editing row's `Id_Taula`. The supplier, series and colour-group joins stack two or three casts into one expression. The casts add nothing. Each manager only ever holds one kind of typed dataset, so the cast restates something that is known up front. It also turns a mismatch into a runtime `InvalidCastException` instead of a build error.

The fix I want is to drop the casts and write `_gestorArticles.DataSet.Taules` and so on directly. That only compiles if each manager's `DataSet` property is declared as its concrete typed dataset and not the base `DataSet`. So the manager classes (the article, tariff, supplier, series and colour-group managers) probably need that change alongside this file. I need to confirm it for each one this editor touches. The neighbouring editors do the same thing: `_dsArticles` assignment, the series search, the audit lookups and the grid `ItemsSource` bindings all lose their casts too. So this is a sweep across the editors, not a local tidy-up.

I considered two other options. One is caching a typed field, as another editor already does with `_dsArticles`. The other is adding a private helper property per manager. Both keep the cast alive somewhere and multiply per-editor boilerplate. Putting the type on the manager removes the cast everywhere at once. I'm deliberately leaving the existing `.Cast<...Row>()` calls in place. On a typed table they are redundant but harmless, and removing them would widen the change with no behavioural gain.

Behaviour should be unchanged. The typed datasets derive from `DataSet`, so any code that still treats the property as a plain `DataSet` keeps working. The anonymous-type `Contains` comparison over `Taules` in the colour-group search still compares the same three fields, `Id_GrupColors`, `Id_Proveidor` and `Id_Serie`. The `Select("Id_Proveidor = " + ...)` call on `ArticlesProveidors` keeps its array cast to `ArticlesProveidorsRow[]`. That cast is about the row array, not the dataset. The conditions on `RowState != DataRowState.Deleted` are untouched in every query.

What I need to check elsewhere: any place that assigns a different dataset instance to a manager's `DataSet`, any caller using `as` or `is` on it, and any reflection or binding that depends on the declared property type. With a typed property, those either stop compiling or become trivially true. I'll fix each one as the compiler finds it.

A test should pin down that nothing observable moves. The solution builds with no casts on `DataSet` left in these editors. For an article with a price table, the "Modifing Table" and "Canceling Changes" paths still visit the same file/column cells. The default tariff still resolves to the first `Cost` tariff. The supplier, series and colour-group pickers still list the same rows as before for a known fixture.